The spectrum calculation carries misleading and dead code. A local named oneDivSum actually holds the fundamental's magnitude, not a reciprocal, and an array tempMag is allocated but never used. Cleaning this up makes the normalization easier to read without changing the computed percentages.

The routine accumulates cosine and sine sums for harmonics 1 through 50 and appends each magnitude, divided by NumPnts, to spectrumResult. It then takes spectrumResult[0] as the reference, returns false if that value is below 0.000001, and rescales every entry to value / reference * 100. The reference variable is called oneDivSum, which suggests a precomputed reciprocal to multiply by, but the code divides by it. It is simply the first harmonic's amplitude. I'll rename it to fundamental so the percent-of-fundamental intent is obvious. I'm not switching to multiplying by a real reciprocal, because that would be a behaviour change for no gain.

tempMag, sized NumPnts, is never read or written after allocation, so I'm dropping it and saving an allocation per call. The threshold check, the false return, and the result values all stay exactly the same. Because this is purely a cleanup, a test should confirm that a known waveform still gives 100 for the first entry and the same ratios for the rest, and that a near-zero fundamental still returns false.